In the program tree view models, local variables have opaque names. The insert-rung and paste-rungs-above-selected-rung command predicates hold the selected item cast to IRungTreeItemViewModel in a variable called `irtvm`, which says nothing about what it is. Other tree code uses names like `prout`, `estn` and numbered suffixes in the same way. I want these locals to say what they hold, so the can-execute logic reads clearly. No behaviour should change.

In this file, the two can-execute lambdas for `_insertRungCommand` and `_pasteRungsAboveSelectedRungCommand` each cast `_selectedApplicationItem` to IRungTreeItemViewModel and store it in `irtvm`. They then check that the cast succeeded, that `ProgramTreeItemType` is `Rung`, that `_subSelectedRungs.Count()` is exactly 1, and that the matching base CanExecute returns true. The abbreviation hides that this is simply the selected rung item. I'll rename it to `rungItem` in both lambdas. The conditions, their order, and the explanatory comments stay exactly as they are.

I'm keeping this to a local rename and not folding the shared "single selected rung" check into a helper. Each predicate chains into a different base CanExecute, and a helper would be a larger change than a readability pass calls for. The same kind of cleanup goes into sibling files: `prout`/`freeProut` become `mastPou`/`freePou`, `estn` becomes `eventNode`, and the numbered node locals get names too. One of those files also drops the `ProgramTreeViewModel` alias in favour of the real `ProgramTreeItemViewModel` type name. Since the lambdas keep the same logic, existing tests of command enablement should pass unchanged. A useful test would confirm that both commands are enabled only when exactly one rung is sub-selected and the selected item is a rung.